When the boss fires a meteor that the pool reuses, the meteor flies back toward the point picked when it was first created, not a fresh one. Only its speed is recomputed. Each reused meteor should aim at a new random point in front of the player's camera, like a new meteor does. The boss mission tests should also check that the target ring follows the boss.

Today FireballController.Activate picks new random screen coordinates into xPos and yPos on reuse. It leaves targetP as it was set in Start, then computes step from the new start position to that old target. The doc comment even describes this. A pooled meteor therefore heads to a stale spot, and the fresh xPos and yPos go unused. The fix belongs in Activate: rebuild targetP from the player camera's ScreenToWorldPoint at (xPos, yPos, zDepth) before step is computed. Computing the target once in Start and copying it would not help, since the point is meant to vary. The comment needs updating too.

In the mission test, after the first meteor resolves, I call boss.FireR() again and read the FireballController on boss.tempgo, which is probably the reused meteor. I assert its targetP equals the projection of the static xPos, yPos and its zDepth through PlayerCam.wCamera. I still need to confirm that wCamera is the same camera as PlayerCam.playerCam's, or exact equality may fail. I also pin that once the boss stops, the CircleIndicator ring's anchoredPosition lies within 5 canvas units of the boss's Bip projected through GetObj2Canvas.